On the address creation page, the control for the address alias ("Alias de la Dirección", placeholder "Nombre De Direccion") is named as if it held a person's first name, and so is its character-count label. The value actually goes into `NombreDireccion`. The name is misleading next to the real address fields and makes validation and save code harder to follow. The edit page has the same naming, so the fix should cover both. The field, its counter and its handlers should be named for what they hold: an address name. Nothing visible to the user should change.

Right now `DireccionDatosPage` declares `firstNameEntry` and `firstNameCountLabel` and builds them with `CreateEntry("Nombre De Direccion")` and `CreateCountLabel()`. It puts them in the form under the "Alias de la Dirección" frame. A TextChanged lambda caps the counter at 20. On Completed, focus moves to `phoneNumberEntry`. `ResetFields` clears the entry. The save path rejects a blank value with "Por favor, rellena el campo Nombre de la Dirección." and then copies the text into `NombreDireccion` on the `Direcciones` object. Every use treats this field as an address alias. Only the identifier suggests a person's given name, probably because it was carried over from a customer-data form.

The name is the whole problem. Anyone reading the validation block or the object initializer sees `firstNameEntry.Text` assigned to `NombreDireccion` and has to stop and check whether that is a bug. I'll rename the entry to `addressNameEntry` and the label to `addressNameCountLabel`. That matches `NombreDireccion` and the frame title, and it fits the existing pattern of `phoneNumberEntry`, `streetEntry` and the others. I considered keeping the old name and adding a comment, but a comment does nothing at each call site, and the rename is mechanical and compiler-checked. I'm not changing the label text, the placeholder, the limit of 20, or the focus order. This is a naming fix only.

Every reference in the page has to move together: the declarations, the initialization in `InitializeComponent`, the TextChanged and HandlerChanged subscriptions, the `CreateEntryWithCounter` call in the layout, the Completed chain, `ResetFields`, the validation check and the `Direcciones` initializer. In the "prueba" region there are also named methods `firstNameEntry_TextChanged` and `firstNameEntry_Completed`. I'll rename them to `addressNameEntry_TextChanged` and `addressNameEntry_Completed` so they don't keep the old wording. The page is built in code, so there is probably no XAML naming these handlers. Still, I should search the project for any string-based or external reference to the old method names before renaming.

`DireccionEditPage` has its own `firstNameEntry` and `firstNameCountLabel` in a combined field declaration. It uses them the same way: it loads `_direccionExistente.NombreDireccion` into the entry, wires the 20-character counter, attaches an empty HandlerChanged, and places the pair under the same "Alias de la Dirección" frame. I'll rename them there too, so both pages use one vocabulary. The remaining references in that file, such as its Completed chain and save logic, need the same treatment. The compiler will flag any I miss.

`lastNamePEntry`, `lastNameMEntry` and their count labels stay declared on the creation page. They also carry person-name wording. Whether they are still used should get its own look rather than be folded into this rename, so I'll leave them as they are.

This is a rename, so the first check is that both pages compile with no leftover `firstName` identifiers. Beyond that, a test or manual pass should confirm that behavior is unchanged. The counter on the alias field should still track up to 20 characters. Pressing Completed should still move focus to the phone number field. A blank alias should still produce the same error alert. A saved address should carry the typed alias in `NombreDireccion`. On the edit page, the existing alias should still appear prefilled, and `ResetFields` should still clear the field on the creation page.